The XML loading code casts and converts values that already have the target type. Examples are an explicit (XmlNode) cast on SelectSingleNode, "as XmlNodeList" on SelectNodes, and "as XmlNode" on Attributes.GetNamedItem. These add noise, may trigger analyzer warnings, and make readers wonder whether a conversion matters. The code should read cleanly with identical behaviour.

In the custom Excel format loader, the root node comes from xmlDoc.SelectSingleNode("//CustomExcelFormat") wrapped in an explicit (XmlNode) cast. SelectSingleNode already returns XmlNode, so the cast does nothing. The foreach loops over "//TextList"/"Text" and "ColumnList"/"Column" apply "as XmlNodeList" to SelectNodes, which already returns XmlNodeList. The mail group parsing code does the same thing with "as XmlNode" on Attributes.GetNamedItem, which returns XmlNode. None of these conversions can change a value or turn a non-null result into null, so dropping them is purely cosmetic. The null handling that matters stays as it is. That includes the loader throwing into its catch when root or TextList is missing, and the mail code's explicit null checks on the attributes.

I am only removing the redundant conversions. I am not using this cleanup to fix the list accumulation or the null paths that the comments describe, so the semantics are easy to verify. Existing tests that load a sample format file and parse mail group responses should pass unchanged. A test that also confirms loading returns false when CustomExcelFormat is absent would pin down that the null path still behaves as before.